When pulling face templates for the USB disk export, a stored face record whose Template is null makes the whole pull fail with an exception. A record like that should still come through, with its face data simply left empty, so the other records are not lost.

Today the loop copies each database face record into PullFaceTmp and sets Face with Convert.ToBase64String(dbFaceTmp.Template). That conversion does not accept null, and the existing comment even notes that it throws, so one row with a null Template breaks the pull. I'll guard the conversion: if Template is null, Face stays null; otherwise it is Base64-encoded exactly as before. Pin, Reserved and VfCount are copied the same way as before, and I'll change the comment to describe the new behaviour. I'm not filtering the record out, because the other fields still carry usable data.

The code right after reads dbFaceTmp.Size into nFaceSize and checks it against 3000. I still need to look at whatever consumes Face further on, probably the disk writer, to make sure a null Face doesn't just move the exception there. A test should pull a record with a null Template and expect no exception and a null Face, and a non-null Template should still encode to the same Base64 string.